The native popup manager does not build against the current localization enum. The OK button looks up a lowercase `ok` key, and the rate-us dialog looks up `rate_warning`, `rate_message`, `rate_now`, `rate_remind` and `rate_no`. None of these exist in `GameEnums.LocalizationKey` any more. The plain popup and the rate prompt must again compile and show correctly localized titles, messages and buttons.

Right now `NativePopupManager` passes enum members to `_localizationManager.GetValue` that `GameEnums.LocalizationKey` no longer defines. The OK action uses `LocalizationKey.ok`, but the enum spells it `Ok`. `ShowRate` asks for a family of `rate_*` keys, but the enum names them `rate_us_title`, `rate_us_message`, `rate_us_ok_button`, `rate_us_remind_button` and `rate_us_decline_button`. The simple fix is to point each call at the existing member. I won't add aliases to the enum, because that would create duplicate entries in a byte-backed enum whose ordinal values probably matter to the localization data. The argument order into `MNRateUsPopup` stays the same: title, message, rate, remind, decline.

Other code is being aligned with the reworked `GameEnums` at the same time, so the rest of the project's references probably need a build pass too. A test should check two things. First, that `Show` labels its button with the `Ok` value. Second, that `ShowRate` passes the five `rate_us_*` strings to the popup constructor in the right slots. Swapped remind and decline labels would still compile, so the test needs to check which string lands in which slot.